The CIF Lite contract has renamed its enum members. Direction now uses Inbound, Outbound and Unknown rather than I, O and Z, and VehicleType, LogType and the distance units have been renamed too. The GTFS-to-PT-network helper that builds route directions and maps trip directions onto them still uses the old Direction names, so the project no longer builds. It needs to compile against the new contract. Directions must still resolve correctly: inbound to inbound, outbound to outbound, and anything else to the unknown direction. Otherwise converted networks lose or scramble trip direction information.

The helper does two things with Direction. It builds a fixed list of three RouteDirection entries, named from the enum's ToString with ids 1, 2 and 3 in order. It then walks the items, casts each RouteDirectionId to Direction, and switches on it. Inbound and outbound are looked up by a case-insensitive name match against that list. Every other value falls through to the unknown entry. All of these references use I, O and Z, which no longer exist in the contract, so the fix here is mostly a rename to Inbound, Outbound and Unknown. The default branch keeps catching any unrecognised value.

I am keeping the name-based lookup and not hardcoding ids. The names are produced and matched from the same enum, so creation and lookup stay consistent after the rename. One behavioural side effect is that the stored RouteDirection names become "Inbound", "Outbound" and "Unknown" instead of single letters. Anything downstream that reads those names probably needs a look. The cast from RouteDirectionId to Direction also depends on the enum's numeric values, so I should check that the renamed members kept the values they had before. If they did not, items would land in the default branch. In the same file, Stop is referenced without qualification, and with GTFS entities also in scope the name is probably ambiguous. I am adding a using alias that pins Stop to the CIF Lite type, matching how Direction is already aliased.

The other renames in the contract (VehicleType members, LogType names, DistanceUnit.KiloMeter) have to be followed in their own call sites, or the build still fails. A test should build the route directions and assert three entries with the new names and ids 1 to 3. It should then feed items carrying inbound, outbound and some other value, and check that each maps to the matching direction id, with the other value going to Unknown.